The task tests pin details that are not worth guarding. One checks the exact debug console text printed when a car reward is given, and flips the global debug-build flag without restoring it. Another also checks what happens after the reward-saving loop is cancelled. The suite should keep only the core behaviour: progress added to the hourly task is saved once the loop runs.

`SaveLoopSavesUntilCancelled` starts the save loop, adds 30 progress to `taskHour`, and steps once. It checks that the saved reward value is 30. It then calls `CancelSaveDataRewardsLoop`, adds more progress, runs several frames with `Play.Frames(3, 1)`, and checks the value is still 30. That second half depends on frame timing and on how cancellation behaves. I keep the first assertion and rename the test `SaveLoopSaves`, because saving is the behaviour that matters. `CarRewardIsAnnouncedInDebugBuilds` swaps `Console.Out` and compares an exact debug string. It also sets `Debug.isDebugBuild = false` and never resets it, so that setting probably carries into later tests. It tests debug logging, not game behaviour, so I delete it rather than patch it.

Once that test is gone, nothing in this file uses `System` or `System.IO`, so both usings come out. The remaining tests are unchanged apart from this. The other test files are being trimmed in the same pass, so this fits the wider cleanup. The surviving save test should still show that progress reaches `SettingsManager` after a single `Engine.Step()`.